Adding a return status log entry fails today because the INSERT statement for RETURN_STATUS_LOG is malformed. The column names are not bracketed or separated, the key columns (the log ID, office, return and return type) are never included, and only the status value is written, so the columns and values do not line up. The insert should produce a valid statement that stores every field of the log record, including text with apostrophes.

Right now `Add` starts with "INSERT INTO [RETURN_STATUS_LOG] (" and appends brace-wrapped tokens like {RETURN_STATUS}{ADDINT}{ADDDTE} straight into the builder. Nothing ever turns them into "[A], [B]", so the column list is not valid SQL. The VALUES clause holds only `ReturnStatus`, while the column list names the audit, comment and note fields too. The ID columns are missing entirely. The statement can't run as is, and even with fixed syntax the counts would not match.

I'll keep the brace-token style the method already uses and add RETURN_STATUS_LOGID, OFFICEID, RETURNID and RETURNTYPEID at the front. Then, before ") VALUES (" is appended, I'll rewrite "}{" to "], [" and the remaining braces to brackets. Doing it at that point matters, because a later replace would also mangle any braces inside user text in the values. Each value then goes in the same order as its column, followed by ", ". I'll trim the final two characters before closing the paren. Text fields get their single quotes doubled, and dates are formatted as yyyy-MM-ddTHH:mm:ss. One edge case: a null string or null date becomes an empty quoted literal rather than NULL, which I should check against the column definitions. The BANK_APPLICATION, EFILE_CREDIT_LOG, TICKET and validation-rejects tables have the same defect, so they get the same treatment.

A test should assert the exact SQL string for a sample record. It should check that column and value counts match, that a comment containing an apostrophe comes out doubled, and that there is no trailing comma before the closing paren.